The trap test in SnmpTests does not say clearly what it covers. It should state that a trap is decoded, that its values reach the ports without being sent back to the unit, and why it re-creates the receiver's parsing instead of calling the receiver control.

The test builds a V2Trap pdu whose first binding is the unit's serial number, followed by the changed values. It subscribes to device.WriteQueueAdd, decodes the packet the way SNMPTrapReceiver.ThreadHelper_Common and SimpleTrap do, and checks that the values land on the ports without anything being queued for writing. The name TrapValuesReachTheirPortsAndAreNotSentBack leaves out the decoding step. The comment also does not say why the parsing is copied. The reason is that the types nested in that control do not load under Mono, the same constraint the SNMPObject doc on _TrapsDiagnosticList now names.

Calling the receiver directly would be better, but the test cannot load it under Mono, so this stays a documentation change. I rename the test to ATrapIsDecodedAndItsValuesReachThePortsWithoutBeingSentBack. I extend the comment to give the Mono reason and the routing: the manager finds the device by the serial in the first binding, and every later binding goes to the device. The assertions stay as they are. They still pin the non-Ver1 check, the decode, port delivery and an empty write queue.